The level update loop tunes its hazards and effects with bare numbers scattered through the code. These cover the per-frame spawn chances for rising, falling, left and right platforms, falling spikes and the three insanity fog colours, and the per-frame movement for each of them. The enemy horde spawn chance in the related enemy code works the same way. Anyone balancing difficulty has to hunt for literals like 0.002f, 1, 8f and 3f and hope they change the right one. Each of these values should be named and tunable in one place, with the game's current behaviour left exactly as it is.

Right now the update routine for the level hard-codes every tuning value inline. Each rising, falling, left and right platform spawn point rolls m_random.NextDouble() against 0.002f every frame. Ceiling spikes roll against 0.01f. When InsanityOn is true, white, black and red fog each roll against 0.2f. Movement is hard-coded too. Rising and falling platforms shift Y by 1 per frame, left and right conveyors shift X by 1, falling spikes drop 8f, and every fog colour rises 3f. The comments state what these mean in gameplay terms, such as roughly one platform every 8 seconds per point at 60 fps and spikes falling eight times faster than platforms. The numbers themselves have no names, though.

That is the real problem. Several values repeat: 0.002f appears four times, 1 appears four times and 3f three times. Someone tweaking one literal can't tell whether the identical one nearby is meant to move with it. It is also hard to see at a glance which knobs exist for balancing. The enemy spawn in the related file has the same issue with 0.005f.

I could introduce a few shared names, one platform spawn chance, one platform speed and one fog speed, since those values currently match. I'd rather give every hazard and every fog colour its own constant, for example RISING_PLATFORM_SPAWN_PROB and FALLING_PLATFORM_SPAWN_PROB, RED_FOG_SPAWN_PROB and RED_FOG_RISE_SPEED, and FALLING_SPIKE_SPEED. The code already handles each type in its own loop with its own comment. A designer will plausibly want conveyors slower than lifts, or red fog thicker than white. Separate names make those changes one-line edits and cost nothing now. I'll apply the same approach to ENEMY_SPAWN_PROB in the enemy code.

Preserving behaviour exactly is the main edge case. The spawn checks compare a double from NextDouble against float literals. The new constants should probably keep the same float values, 0.002f, 0.01f and 0.2f, so the comparison thresholds don't shift even slightly. The movement values feed float Vector2 components, and the platforms currently use integer 1 and the others 8f and 3f. Declaring them all as float constants with those values gives identical results. Signs stay in the expressions: rising subtracts, falling adds, left subtracts, right adds, and fog subtracts. So the constants hold positive magnitudes. The enemy check keeps its `m_enemies.Count <= 50` cap untouched. Its comment about reaching 51 entries still applies.

Beyond the two update sites, the constants themselves need declaring. That is probably as private const float fields on each class, grouped together with a short note on units (chance per frame, pixels per frame). The existing comments mention concrete numbers, such as 0.2% per spawn point, 8 pixels per frame and a 20% chance per fog colour. They should probably be checked so they stay consistent with the constant definitions, or reworded to refer to the names.

For testing, the behaviour should be pinned before and after. With a seeded m_random, running a fixed number of update frames should produce the same counts and positions in each platform, spike and fog list. A simpler check is to assert the constant values equal the old literals, and that a single update moves a rising platform up by RISING_PLATFORM_SPEED and a spike down by FALLING_SPIKE_SPEED.